The organisational unit model class has a name made partly of full-width letters and a full-width underscore. It looks like ordinary ASCII but can't be typed that way, so every reference is fragile. Rename it to plain ASCII and update all callers so everything still compiles.

In this handler, the "Add" and "edit" branches each build a unit object through the class whose name is spelled RENDATIX_ followed by full-width Ｍ, full-width ＿ and full-width Ｕ, then "nit". On screen it reads almost the same as RENDATIX_M_Unit. Anyone who types the ASCII form gets a type that doesn't resolve, and searching for it in the code misses these spots. The model's own doc comment warns about exactly this trap. The fix is to rename the type to the ASCII RENDATIX_M_Unit. Adding an ASCII alias beside the full-width name would keep the confusion alive.

Because this is a rename, every reference has to move in the same step or the build breaks. That covers the model class, the DAL's edit and Add signatures, BLL's editUnit and addUnit, this handler's two branches, and the other handler that uses the fully qualified Model.system name. Any remaining full-width spellings, in pages or reflection strings, probably need a search. The main check is that the solution builds, and that adding and editing a unit still set unitName, serviceID, parentID and ID as before.